The story tests need to check the cave scene, where the player opens a chest and gets the gravity beam. Today no test can build that scene. Each test would have to wire the cutscene, its lights, the burst, the beam, the pickups, two camera modifiers, the chest with its animations and interaction box, and the follow-up conversation by hand. We want one call in the test helpers that builds a complete cave given a chest position, a save id and a dialogue script. A test can then press interact and follow the whole sequence through to the beam being granted.

The helper class already builds story pieces for tests. It makes pickups, children of prefabs, speakers and conversations. It has nothing for the cave cutscene, though, and a CutsceneCave with empty fields will probably fail as soon as it runs, because it expects its lighting objects, beam, burst effect, pickup container, camera modifiers, chest and dialog to all be set. So I'm adding a static Cave(root, x, id, script) that builds the whole thing under a "Cave" child. It attaches a SaveObjectScript carrying the given id so the opened state can be saved. It returns the cutscene so a test can reach into it.

I'll build the chest the same way the other helpers build things, from Child objects and Clip stubs, instead of loading a real prefab. The chest's Animation gets "opend_chest" at 2.5 s and "look_at_hands" at 1 s. The lid under "_Graphics/chest" gets its own "opend_chest" clip. The clip name is misspelled, but the cutscene probably looks it up by that string, so I'll keep it as is. The root motion curves are flat linear zeros so the player stays where he is while the clip plays. The InteractCollision box sits one unit up and has a scale of 6 by 2, which is wide enough that a player standing at the origin can interact with a chest at x = 3. The chest's _audio loads the interact_Y_GUI sound from Resources, the same sound the landing test uses.

For the camera, the zoom modifier is a CameraMutatorStatic that sets TrackDistance to 12 with the timings 0.5, 0.5 and 10. The shake modifier is a CameraMutatorTimed wrapping a CameraEffectShake with the timings 1, 0.2, 0.2 and 100. I take these numbers only from what the test should observe. The distance matters most, because the test checks the camera's z position against −12. The conversation goes through the existing Conversation helper under "CaveDialog" at x − 0.5. It gets one Speaker built on the chest and the cave object as its call target, which is how the script's "object":0 calls such as PlayHandAnim and FinishCutscene reach the cutscene.

The test that uses this presses interact near the chest. It should check that the camera ends at z −12 and that the ZoomIn object has been deactivated. It should check that the player reaches x 3 and plays cave_chest_open. After that, the gravity beam should be acquired in backpack 0 together with a white flash, LightingNormal should be active and LightingDark inactive, and there should be no engine errors.